The test helper that builds a bare main window from a set of tables is called `Main`. That name reads like a program entry point, so anyone skimming the tests can mistake it for one, and the compiler may flag it as an entry point candidate with the wrong signature. I want the helper renamed to something that says it returns a main window, with every test that uses it still building its recording engines the same way. Test behaviour must not change.

The test class has a static helper, `Main(Tables tabel)`, that returns a `FormMain`. It creates the form with `FormatterServices.GetUninitializedObject`, because the engine only reads the project's tables and file name from the main window. Each test passes the result straight into a `RecordingEngine` constructor: once in the rooms test, once in the output-interfaces test, and twice in the messages test, for the `all` and `one` engines. The helper itself is fine. The trouble is its name. A static method called `Main` looks like an entry point, and C# treats that name specially. The compiler probably warns that it has the wrong signature to be one. A reader also has to stop and check that it is not one.

I'm renaming it to `MainWindow`. That says what it returns and fits the comment inside it about the engine reading from the main window. Names like `CreateMain` or `BuildForm` would also work, but `MainWindow` keeps the call sites short and reads naturally inside `new RecordingEngine(...)`. The body stays the same. Only the declaration and the four call sites change.

Every reference has to move with the rename, or the file won't compile. Other test files may call this helper too, so I'll search the test project for any remaining `Main(` calls that take a `Tables` argument. No new test is needed, since behaviour is unchanged. The existing tests should still pass as they are, with each engine built from the same uninitialised `FormMain` carrying the given tables.